Code that hosts the designer canvas cannot reliably tell when the document has changed. It gets a DesignerCanvasChanged event when an item reports its own change, such as a resize. It gets nothing when items are dropped, added or removed, or when the grid increment, visibility or snap setting changes. As a result, "unsaved changes" tracking and dependent views miss real edits. The canvas should report each of these changes with a meaningful event type. When an item reports a change, listeners should also be told that the canvas was modified by the user.

Today OnDesignerItemChanged wraps the item's event in a DesignerCanvasEventArgs and re-raises it as DesignerCanvasChangedEvent, and nothing else in the canvas raises that event. Several paths change the document without a word to listeners. The drop handler adds a new item to Children, the add-item method subscribes to DesignerItemChanged and adds the item, and the remove method unhooks, deselects and removes the item. The grid increment setter recomputes the guideline snap distance, and the show/snap setter updates SnapEnabled and the Background. None of these paths notifies anyone, so a host tracking modifications only sees item-level edits.

I'll call RaiseDesignerCanvasChangedEvent at each of these points. Add, drop and remove report NumberOfItemsChanged, and both grid setters report GridSettingsChanged. In OnDesignerItemChanged I keep re-raising the item's own event type and then also raise ModifiedThruUserInteraction. Items only report changes the user made, so a listener that just wants a dirty flag can watch that one type. I could hook the Children collection generically instead, but Children can probably hold non-designer elements, and a generic hook could not say whether a change came from the user or from the grid. Explicit calls keep the event types precise.

Placement matters. On removal I raise after Children.Remove but before item.FreeMemory, so handlers still see a live item. On add I raise right after Children.Add and before the selection is adjusted. In the grid increment setter I raise after UpdateGuidelineSnapDistance, so listeners see consistent state. Programmatic adds, for example while loading a document, will also raise NumberOfItemsChanged, and hosts may need to allow for that; I should check the callers. Tests should pin down the following:
- one NumberOfItemsChanged per add, per drop and per remove;
- GridSettingsChanged from both grid setters;
- an item change yields two canvas events, the item's own type first and then ModifiedThruUserInteraction.